Survey angle-unit handling currently passes Radian through as its own unit when a document measures angles in radians. Survey should instead report Gon for Radian documents, the same as for Gon documents, and the test suite must stop asserting the old Radian result.

Right now SurveyConvert.AngleUnit switches on connection.GetUnit(MeasuringUnitType.Angle). DegreeClockwise, RadianClockwise and GonClockwise each map to themselves, and anything else falls through to Grad. The wanted behaviour is that Radian documents get GonClockwise. The smallest way to get that is to drop the RadianClockwise return so that case falls through to the GonClockwise case. I prefer that to a separate Radian branch returning Gon, which would duplicate the return. The comment above the switch also needs updating to say that Radian and Gon both come back as Gon.

The test ADocumentMeasuringAnglesInRadiansHasRadianAsItsSurveyAngleUnit sets RadianClockwise and expects RadianClockwise back, so it now asserts the wrong thing and has to go. Once it is removed, nothing in this test file uses the UnitSupport using directive, so that goes too. A replacement test that sets RadianClockwise and expects GonClockwise from SurveyConvert.AngleUnit would pin the new mapping down. It probably belongs wherever the other angle-unit cases are tested, which still needs a look.